The sample company has no responsável answering for Cadastro NIS, so the NIS file job cannot run against the sample as shipped. Tests work around this by editing a copy of responsaveis.xml. The sample's first responsável should cover Cadastro NIS out of the box.

Today the Folha test for Legais > Cadastro NIS > Arquivo copies the sample data and rewrites responsaveis.xml, replacing informacao="12" with informacao="524", so that the first responsável answers for NIS. The DFResp test pins the sample's first grid row, whose last column currently reads "GFIP, GRRF". I am changing the sample data itself so the first responsável also covers Cadastro NIS, and removing the test workaround. Keeping the workaround would leave the shipped sample unable to produce a NIS file without hand-editing.

The DFResp assertion has to follow the data. The last column becomes "GFIP, GRRF, Cadastro NIS", which also pins the order in which the grid lists the obligations. The other columns of that row stay as they are. The sample's 2026 payslips are being filled out as well, so the Folha, DARF, RAIS, DIRF and FPResc expectations change with it. This test checks only the responsáveis grid, so it is unaffected by those totals.